Both match tests and agent tests carry the same private helper that picks a free port and assigns it to the environment's network port after starting the harness. That duplication should go, with the tests still starting a batch-mode server and connecting players reliably.

Today `TwoPlayersInAFreeMatch` and `TheBotStartsWith` each call `Harness.Start(batchMode: true)` and then set `EnvironmentManager.Current.networkPort` from their own `FreePort`. That helper briefly opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. Its comment says the point is to avoid clashing with another game running on the profile's port. The copies are identical; the `CardBack` and language-name helpers I am folding together elsewhere in this cleanup are duplicated too, though the two `CardBack` helpers use different templates ("CardBack" and "SpectatorCardBack").

Rather than moving `FreePort` into a shared place, I am dropping the override and the now unused `System.Net` and `System.Net.Sockets` usings. I need to confirm that `Harness.Start` in batch mode, or the environment setup, already avoids the profile's port. If it doesn't, a running game could make these tests fail. The check is that both tests still reach `MatchMaker.Instance` and connect their players while another instance holds the profile's port.